Buying an item with soft currency always reports success, but the player is never charged. Any soft-currency item is effectively free. A purchase should go through only when the wallet covers every listed currency's cost for the quantity bought. In that case each cost is deducted. Otherwise nothing is taken and the purchase fails.

Today TryToPurchaseItemWithSoftCurrency just returns true. It never looks at the user's currencies and never deducts anything. The item's costs are parallel lists: SoftCurrencyType holds consumable type names and SoftCurrencyCost holds the per-item cost. Each type name resolves through Type.GetType to the user's currency entry via GetUserCurrencyDataForConsumable. I scale every cost by a_quantity.

I check all currencies first and only then subtract in a second pass. If I deducted inside the check loop, an item priced in two currencies could take the first and then fail on the second, leaving the wallet partly charged. The comparison is strict less-than, so having exactly the cost is enough. An item with no soft costs passes and deducts nothing.

It is still worth checking how an unresolvable type name behaves in GetUserCurrencyDataForConsumable, and whether the caller saves the data afterwards. A test should pin exact-balance success, all-or-nothing failure with two currencies, and quantity scaling.